Several pages and web services, this affidavit service among them, refer to XML types through the partial name `Xml.`, relying on how imports happen to resolve it. As more code and imports come into scope, that name can stop meaning `System.Xml` or become ambiguous, and the build breaks. The affidavit grid XML should be built exactly as today, with type references that resolve regardless of imports.

In WS_Affidavits, three grid-building methods create the document with `New Xml.XmlDocument`. Each then adds a "Grid" root and appends the TreeGrid key from `ServiceCommonFunctions.GetTGKey`. The `Xml.` prefix only works because `System` is imported and nothing else called `Xml` is visible. The project is gaining imports, such as `BPAMS.Common.fnCommon` in the site visit page, and new shared helpers in `ServiceCommonFunctions`. Probably one of them brings an `Xml` member or namespace into scope, so the short form becomes ambiguous or binds to the wrong thing. I have not confirmed which symbol causes it, so that still needs a look.

I will write the fully qualified `System.Xml.XmlDocument` rather than add an import or alias. An alias could collide again, and the full name matches what `ServiceCommonFunctions` already uses in its signatures. The same rewrite goes into the conditions service, the toolbar control and the approval details page, wherever `Xml.` appears as a type prefix. I also need to search the rest of the project for any remaining `Xml.` prefixes. Behaviour should stay identical, so a check only needs to confirm the project compiles and that each affidavit grid still returns a "Grid" root with the key element first.